Identity text that is not in "S-1-..." form can currently be read as a SID when it happens to be made of hex digits, so some names get misread as SIDs. Only real "S-1-..." strings should count as SIDs; everything else should be treated as not a SID.

Today `TryParseSid` takes two paths. If the text starts with "S-" (case-insensitively), it builds a `SecurityIdentifier` from the string. Otherwise it assumes the text is the hex of a binary SID: it cuts the text into two-character chunks and builds the SID from those bytes. That fallback catches far too much. Any value made of hex digits, such as a name or code, can decode into a structurally valid SID and come back as true. An odd-length input also silently drops its last character, because the byte count is `text.Length / 2`. The only thing that turns such input down is an exception, which the catch turns into a failed parse.

My fix is to drop the hex path and hand the text straight to the string constructor of `SecurityIdentifier`, so the surrounding try/catch decides. I am not keeping the "S-" prefix check in front of it, because that check only picked between the two paths. Before relying on this, I still need to confirm which non-"S-1" forms the string constructor accepts. SDDL-style aliases are the one to check, since they would probably parse as well. I also need to see whether any caller passes hex-encoded SIDs on purpose, because those will now fail. A test should cover four things: "S-1-5-32-544" still parses, an even-length hex string of a valid binary SID returns false, plain names return false, and an empty string returns false.